In the train background transition method of TrainBackCtrl, the three concurrent animation tasks are held in locals called p_task_0, p_task_1 and p_task_2. These names say nothing about which animation each one drives. A reader has to trace each one back to its EaseBack, EaseCover or EaseMask call to see what is being awaited, and in the outgoing branch, which of the three are awaited together. I want the locals named for the background, cover and mask animations they represent. Timing and ordering must not change.

The method has two branches. In the is_out branch, the background ease starts first. After waiting back_time minus cTimeEaseCover, the branch re-reads cover_start_x and starts the cover and mask eases. It then waits on all three tasks at once. The other branch also starts the background ease first. It waits camera_half_width / cSpeedTunnel and then starts the cover and mask eases. It waits on just those two, sets mIsRailMaskRepeat, possibly enables temporary darkness, and only then awaits the background task on its own. Because the branches differ in which tasks are awaited together and when, the numeric suffixes hide the most important fact: the outgoing path lets the background ease overlap with cover and mask and joins them all, while the incoming path joins the background last.

The plan is a pure rename: back_task, cover_task and mask_task, matching EaseBack, EaseCover and EaseMask. I'm keeping the separate locals rather than inlining the calls into the WaitAll arrays. Each task has to be started at a specific point, the background task before the delays, and the background task in the else branch is awaited much later. Inlining would change when the tasks start. Each branch declares its own locals, so reusing the same names in both is fine. The existing comments about timing stay as they are.

Nothing about argument order, the delays or the awaited sets changes, so behaviour should be identical. I still need to confirm that no other variable in the method uses these names. The same naming clean-up is happening in other small spots across the project, such as held_paper, contacts and levelName, but those are independent. A test, if one exists, should only confirm the transition still finishes with the same end positions in both directions. There is no new behaviour to pin down.